Montages cannot be saved, exported, mailed or imported. The Import, Save-and-export and Save-and-send-email actions all throw NotImplementedException, so users lose their work when they close the app. A saved montage should hold everything needed to rebuild it: the background photo, the placed objects with their placement, lock state and choices, the lighting settings, and both Mode 2D pages (the DP2 site plan and the DP3 texts). It should then load back as it was.

The file's data class describes only the DP2 site plan. It has shape, transform and compass data kept as byte-encoded vectors and colours, but nothing above that. There is no root that names a whole montage, so a montage has nothing to serialize into. I want one JSON file per montage. That makes this class the natural root. It should gain fields for the background PNG (null when there is no photo), an array of object records, the four light values, and a dp2 and a dp3 section.

Each object record needs the four ObjData library indexes, in order SelTyp, SelFab1, SelFab2, SelObj, so the loader can find the prefab again. It also needs position, rotation and scale in the existing byte format, the lock flag and the choices list. I group the DP2 pieces into one nested class that lists the existing shape data types, plus the bottom text, the scale toggle, the custom image and the pool pose. The DP3 side is just five text fields and its scale toggle. The custom image is one zero byte when it is empty, not null, because that is how Tab_DP2's getter probably reports it. I note that on the field so nobody reads it as a real image.

Several other parts have to change with this. MontageController fills the root and writes it with JsonConvert. SaveLoadDP2 fills and restores dp2 and dp3, and it holds a loaded page until that page is shown. Scene wiring has to give SaveLoadDP2 its tab references. A test should round-trip a montage through JSON and compare the objects, the light values and both pages. It should also check a montage with no background and one with the single-byte custom image.